The base class for the module's settings has cryptic short-form accessors, SL, TL and OL, that the property classes use to read and write their backing values. They make the settings code hard to read. The settings should use readable, descriptively named accessors instead, and the cryptic forms should be retired.

Today TypeDescriptorNotifyPropertyChanged has three caller-member-name helpers. SL reads the calling property through SLZ, and TL and OL both write it through TLZ. Every settings class writes its getters and setters with SL<T>() and TL(value), so a reader has to look up what the letters mean. The module already has descriptive names available, so I am moving the GNSS, network and oscillator properties over to Get_Property<T>() and Set_Property(value). I probably should not just rename in place, because those names are presumably defined higher up in NotifyPropertyChanged. That is worth confirming before I delete SL, TL and OL.

TLZ with three flags and Set_Object_Prop stay, so I only trim the comment above them. Removing OL means object-valued settings such as the class map and output list must already go through Set_Object_Prop or Set_Property. I will search the whole project for any remaining SL, TL or OL call and let the compiler catch the rest. A test should check that reading and writing each migrated property still round-trips its value and still raises change notification under the property's own name.